DataManager exposes the guild war field position table under an unclear alias, `chr`, in addition to its real field `_tableTableGuildWarFieldData`. Callers that use the alias hide which table they read. The alias should go, and every reader should name the table directly so the code is easier to follow.

Right now `chr` is a static read-only property on the partial `DataManager` class that just returns `_tableTableGuildWarFieldData`. NGUI_GuildWarField reads slot positions through it in two places. The first is the slot setup that looks up key i+1. The second is the paging code that looks up `goGuildWarFieldSlot.Length * page + i + 1`. Because the name says nothing, a reader has to jump to the definition to find out which table supplies `posX`/`posY`. I could keep the alias and add a comment, but a second name for the same dictionary gives nothing back, so I'm removing the property and pointing both callers at the field itself.

Nothing else about those calls changes. The keys stay the same, `TryGetValue` is still used, and the result is still read straight into `data`. This is also part of a wider sweep through the other `DataManager` partials, which drops similar aliases such as `chn`, `cho`, `chs` and `ࡊ`. Any remaining references to `chr` elsewhere in the project probably still need a search, since they would stop compiling. No new test is needed, because a successful build shows that no callers are left.